The lottery window identifies its currencies by bare numbers (50001, 55001, 50002, 50003, 50004) in two places: where it maps the header labels and where it decides whether a reward counts as gold. The same numbers are scattered through the achievements and top bar windows, so a reader cannot tell which number means gold, stamina or which stuff item without tracing PlayerPrefs usage. A typo in one copy would silently break a label or a reward. These ids should be written by meaning everywhere they appear. The saved keys and all behaviour must stay exactly as they are.

Right now UILottery builds a dictionary from raw ints to UpdateNum labels: 50001 goes to "Top right/Gold", 55001 to "Top right/Stamina", and 50002, 50003 and 50004 go to Stuff1, Stuff2 and Stuff3. OnFinish refreshes a label only when the rewarded id is one of these keys. The reward path adds the value to the PlayerPrefs entry keyed by id.ToString(). It raises EventTypes.GoldUpdate only when id equals 50001. UIAchievements and UITopbar repeat the same literals in their own switch cases and PlayerPrefs reads. Nothing ties these copies together, and nothing explains what 55001 is.

I want every one of these ids to go through the named key enums: PlayerPrefsKeys for money, water box, shield and strong medicine, and InventoryID for the crystal/stamina cost item. Each is cast to int where it is used, so the dictionary keys, the switch labels and the PlayerPrefs key strings stay the same ints and strings as today. A shared static class of int constants would also work. But the project already speaks in terms of these enums for keys and inventory ids, so I reuse them rather than add a third vocabulary. Before relying on them I still need to confirm that each member's value is exactly the literal it replaces. If MONEY_KEY is not 50001, or IID_CostItem_Crystal is not 55001, saved player data would be read from the wrong key. A wrong dictionary key would also silently stop a header label from refreshing after a spin.

The casts are needed because both the dictionary and the id comparison are int-typed. ((int)X).ToString() produces the same decimal string as the old literal, so PlayerPrefs lookups are unaffected. In UITopbar the temporary `id` variable for stamina goes away and the cast is used inline. 50000 (diamond) and 55000 (the stamina-max bonus) stay as literals for now, because I am not yet sure which enum members cover them. The achievements switch keeps `case 50000`, grouped with the converted cases.

While I am in the lottery code I also clean up two readability issues. The spin routine reads its easing and start angle from a variable named `rorate`, which I rename to `needleRotation`. That variable is the TweenRotation already on the needle, used only for its method and current z angle, while a fresh one is added for each spin. The call to ApplyAllItem over the LotteryItem list carries a redundant explicit parameter type, which I drop and let inference supply, assuming ApplyAllItem is generic over the element type. In UIAchievements, the GameObject parameter of ItemClick is named `gameObject`, which shadows the component property. I rename it to `button`. The lambda parameters `ID`, `tt` and `right` become typeEntry, targetEntry and current. None of this changes control flow.

The ten-turn needle math, the LotteryTime save and the ShowWindow seeding of labels from PlayerPrefs are all untouched.

For testing, the key point is equality of values: a check that each enum member casts to the literal it replaced (50001, 55001, 50002, 50003, 50004). Beyond that, a spin that awards gold should still raise GoldUpdate and update the Gold label. A spin that awards stamina or a stuff item should update its own label and write to the same PlayerPrefs key as before. Claiming an achievement for each reward type should still increase the same saved counts.